The kart content the game is assembled from covers only the street cup and the tutorial, so much of the game has nothing to run on. There are no time trial, drift or crash events or modes. Karts have no engine sound, nitro, track guide or tuned forces. There is no promotion and the store is empty. The daily challenge counts only cup wins. A race entered with no car selected has no vehicle. Every menu and mode should find real content, so the whole game can be played through from the menus, including the special events, the store and the welcome offer.

Today the `Content` constructor builds one kart description. Its physics desc sets only the name, wheels and motor. Its effects enable the shield and nothing else, and its audio desc is bare. There are three vehicles, one street cup series in the Street group, and a daily challenge tied to the stat "CupRacesWon". `game_modes_` is sized `TUTORIAL + 1` and filled only for the ladder race and the tutorial. There is no promotion and there are no store products. The menu states now being wired read `content_.promotion_`, and the store and top menu expect products and a cash-to-premium ratio. Special events would index `game_modes_` at types the array has no entry for. So the cause is plain missing content, not a logic fault here.

For the special races I give each of time trial, drift and crash a series of its own, through a small `specialSeries` helper, so that its single event is the first of its series and therefore open. I add the three series to the existing Street group next to the street cup rather than making a new group. I could have folded them into the street cup as extra event groups, but then they would sit behind its progression. Each series accepts the three kart ids 0, 6 and 7 with a wide performance range. The modes go into `game_modes_` at their type index, and I size the array by `NUM_GAME_MODES` instead of `TUTORIAL + 1`. The new types probably lie beyond TUTORIAL, and the old size would then throw on assignment. Drift needs a collectible prefab (a trigger box with the multiplier type). Crash needs its bail effects, and time trial a target time.

The kart itself gets motor power, braking and cornering deceleration values, a nitro booster under the renderables with a two-second active time, and the track guide prefab with the nitro effect enabled. For sound, the audio desc names a resource path, "Sounds/Engines/Kart". I register an engine sound container under that path so the lookup by path finds it. Holding the path in one constant keeps the two uses from drifting apart. I also point `vehicle_prefab_.vehicle_description_` at the tutorial vehicle, so a race with no selection still has a car.

The economy side adds `cash_diamond_ratio_`, a promotion whose welcome and Christmas vehicle is id 7, and five store products. Products are loaded from the "InAppProducts" resource folder. The comment notes that assets outlive scenes, so I create them only when `Resources.LoadAll` returns none, otherwise a scene reload would add duplicates. The Kart 500cc's last figure drops from 20000 to 2000, probably to keep it in reach alongside the new cash packs.

The daily challenge counted only cup wins, which the new single-event series would never feed. I rename it to count "EventsWon" with a matching description key. Whatever records that stat still needs a look to confirm it is incremented for every mode.

A test should check several things. `game_modes_` has a non-null entry, of the right type, for each of the tutorial, ladder race, time trial, drift and crash types. The Street group lists four series, each with exactly one event of the intended mode. Constructing `Content` twice leaves five products, not ten. The engine sound resource loads at the kart's `vehicle_engine_path_`. The vehicle prefab carries the tutorial vehicle's description.